Two data-entry forms accept bad input today. On the receivables form, saving a new customer whose English name matches an existing account's name still creates a second account. The user gets no "Name en duplicated" warning. On the opening-balance form, typing non-numeric text such as "abc" into a Debit or Credit cell is not handled cleanly. Duplicate names should be refused with a status message and no new account. Non-numeric amounts should be refused with "Amounts must be numbers", and the stored balance left unchanged. Tests should cover both.

The receivables-form test currently adds one customer under a group, saves it and checks the new account's chart, customer flag, balance and region. It never tries a second customer with the same names, so the duplicate check is untested. That check looks in Acc_Receivables for a matching Arabic or English name. New customers are read back from account details, so the rows the form creates probably never reach that table and the check never fires. I am moving the lookup to Acc_AccountDetails and its AccountDetailNameAr and AccountDetailNameEn fields. To prove it in the test, I repeat the add with the same "Customer T" and "عميل ت" names and assert that the splbl status reads "Name en duplicated". I also assert that no account exists at group + "00002", so the refusal really blocks the save. The test also relies on the receivable-type combo, so I pin its first two items as "Customer" and "Supplier".

On the balance form, Amount only special-cases an empty string and otherwise calls Convert.ToDouble. Any non-numeric text in a cell therefore throws wherever totals are computed. I could catch the exception around the save, but that would still let bad text reach cell-end handling. Instead, Amount switches to double.TryParse and treats unparsable text as 0, so editing stays quiet. The save handler then scans every row's Debit and Credit cells. If any cell is non-empty but does not parse, it sets sblbl to the bilingual "Amounts must be numbers" message in red and returns before opening a data context. Empty cells stay valid, which keeps one-sided lines working.

For the balance test, after the valid -25.5 save I put "abc" into Debit. I call GvBalance_CellEndEdit with null arguments to show editing no longer throws, then save. The test asserts the status message and that account 7500001 still holds -25.5. It then resets the cell to null so the later Credit and BAllowBalance steps start clean.

The same pass touches other tests and forms: a company-type check, a form-name filter, and the voucher cname column. Those are handled in their own files, not here.